Editing a bonus threshold that already has rebate invoices goes through only partly. The old prefix links stay, because their removal is refused when invoices exist. The new prefixes and discount groups are still added, and the other new values overwrite the stored record. The threshold ends up as a mix of old and new settings that no longer match the invoices issued for it. Such a threshold should be left completely unchanged. The user should be told why, and the edit dialog should stay open.

At present, `CreateOrUpdateBonusThreshold` returns nothing. When a threshold already exists, it overwrites the record with the new values under the existing id. It then works out, with the comparers, which prefixes and discount groups to remove and which to add. `RemovePrefixes` skips removal silently and returns false when invoices exist. Nothing stops the additions that follow, so a threshold with settlements can end up holding both its old and its new links. I could add the same invoice guard to the add helpers, but the record overwrite would still happen. Patching each step does not fix a half-applied edit.

Instead, I check `_bonusesInvoicesRepository.CountBonusInvoicesForTreshold(existingBonusThreshold.BonusThresholdId)` at the top of the update branch, before anything is written. If the count is above zero, the method returns false. The method becomes `bool` and returns true after either a create or a full update. The create path, where the existing threshold is null, has no invoices to check and always succeeds. I use the existing threshold's id for the lookup because that is the stored record that the invoices point to.

The save handler in the edit dialog has to react to false. It should show an information message saying that editing is blocked while bonus invoices exist and that the linked documents must be deleted first. Then it returns before copying the id back or setting `BonusThreshold`, so the dialog stays open. Any other callers probably need a look. The test should generate invoices for a "Once" threshold with prefix T6A. It then attempts an edit to "Monthly" with a different prefix and a discount group, and asserts that the stored cycle value, prefixes and group count are all still the originals.